Every DAL Save method that takes a connection and a transaction builds its failure text from a StringBuilder. That builder has a different name in each class: objErrInfo, sbError, ErrorString, sbLog, strTrace, and so on. Maintainers want one name across these methods so they read and search the same way. Behaviour must not change.

In DeliveryTypeMaster's Save(IDbConnection, DeliveryTypeMaster, IDbTransaction), a StringBuilder named objErrInfo is created at the top. In the catch block it is concatenated with "\r\n" and ex.Message into RtnLastOperateInfo. The sibling Save methods do the same thing, each with its own name, which makes searching and comparing across classes harder than it needs to be. I'm renaming the local to sbMessage everywhere. That name is neutral, since the builder holds context text and not only error text, and the "sb" prefix matches its type. It is a pure local rename.

Because the variable is local, nothing outside the method is affected. I still need to catch every reference inside each method, since a missed one fails to compile. I also have to leave each method's separator alone: PaymentMaster uses Environment.NewLine while the others use "\r\n". The remaining DAL classes probably need the same rename. No behavioural test applies beyond a clean build. Existing tests that check RtnLastOperateInfo on failure should pass unchanged.